The shared enums have been consolidated. Privacy levels are now only-me, group and system. The containment operator and the single-choice data type have new member names. The CDS rule repository still uses the old names, so the project does not build. It also has to keep its visibility rules: a user sees their own private rules, rules shared with their group, and system-wide rules. Separately, rules with several criteria evaluate wrongly, because the criteria are never joined by their logical operators. Each rule's criteria should combine into one valid expression using the AND/OR chosen for each criterion.

The rule-listing query in this repository builds three visibility branches. One is the caller's own rules at the private level. One is rules whose ids are linked to the group. One, when not coming from the admin page, is the everyone level. Those branches use PrivacyUse.Private and PrivacyUse.Public, which no longer line up with the enum the rest of the code uses. The treatment-process repository already filters on PrivacyUse.OnlyMe and moves to PrivacyUse.Group, and the observation-type repository moves to System for its everyone branch. I map Private to OnlyMe and Public to System here. That keeps the meaning of each branch unchanged, including the fromAdminPage case that skips the system branch. The same kind of rename applies to Operator.Contains_with, which becomes Contain in the fullName, phoneNo and code checks, and to DataType.List, which becomes SingleChoice in the common-info display branch. That branch still parses the stored value as a number that selects the display text.

The more serious issue is in the expression builder. Before each criterion it appends the logical operator only when firstCriteria is false. But the only place that sets firstCriteria to false is inside that same block. Probably the flag starts true, in which case the block is never entered and no operator is ever written. Two criteria end up concatenated with nothing between them, and the expression engine cannot evaluate that. The block also uses LogicalOperatorToLabelString, a display label. Every other part of the expression goes through the math helpers, such as OperatorWithMath, so the join should use LogicalOperatorWithMath.

I could patch this by checking whether expressStr is empty instead of tracking a flag. That breaks if anything is ever prepended, though, and it hides intent. The smaller fix keeps the flag and clears it unconditionally right after the operator check. It also pads the operator with a space on both sides, so the result does not depend on how the previous fragment ended. Clearing the flag before the per-source branches matters. Several of them, such as the phoneNo and code containment checks, end in continue. If the clear came later, a criterion that hits one of those branches would leave the flag set, and the next criterion would again be appended without an operator.

Other repositories move to the same names at the same time: observation types, treatment processes, and forms, where PrivacyPolicy now uses names like Patient and AllDoctor. Any remaining references elsewhere still need a search so the build is clean. Stored documents probably hold the enum's underlying values, not names. If the underlying values were reordered, existing rules would change visibility. I need to check that before relying on the rename alone.

Tests should cover several things. For a single criterion, the expression should have no leading operator. For two or three criteria, each should be joined by its own math operator with spaces around it, including when an earlier criterion takes one of the continue paths. The fullName, phoneNo and code containment checks should still match. On the listing side, a user should see their own OnlyMe rules, group-linked rules and System rules, and should not see another user's OnlyMe rules. When fromAdminPage is true, System rules should be excluded.